The player-screen tests carry their own private routine for reaching the main city: a fresh game, the Menu scene, waiting for a login token and for the tip manager to settle, switching off the tutorial with the close-guide toggle, then entering the game. Other test classes need the same entry, and each private copy can drift from the others. The player-screen tests should enter the main city the same way the rest of the suite does, so the steps live in one place.

Right now the test class has a private static MainCity. It calls TestGame.Fresh, loads "Menu", steps until UserData.instance.token is non-empty and UITipManager.isWait is false, sets LoginUI.instance.closeGuideBtn to true, taps "LoginUI/EnterGame", waits for "DemoMainScene" with a live MainMenuManager, then takes one more Host.Step. The main-menu screen tests already call SceneTests.MainCity, so a shared helper for this exists. Keeping a second copy here means any fix to the login wait or the guide toggle has to be made twice, and the two routines could quietly diverge. The gift-bag tests are being reworked in the same spirit: their bag offer is being pulled out so the main-menu tests can reuse it instead of building their own bag.

I plan to delete the local method and point the training, head-icon and cloud-save tests at SceneTests.MainCity. I still need to check that the shared helper does the same steps as the local one. That covers the fresh game, turning the guide off, and the final step after the scene loads. If it does not, these tests would start inside the tutorial or before MainMenuManager exists. No new test is needed. The three existing tests should pass unchanged with the shared entry, and Host.Exceptions should stay empty where they assert it.